The helper that resizes images is called only as `ImageUtil.Fit`, and the name does not say what kind of fitting it does. Material previews and decoded thumbnails should keep the same sizing behaviour, but every call should go through a name that states it scales the image to fit the requested size.

In this namespace, two code paths produce preview images. One deserializes a `RegionMaterial` and passes `MaterialsHelper.GetMaterialPreview` through `ImageUtil.Fit`. The other decodes a file with `ImageUtil.DecodeVsJpeg` after `System.IO.File.Exists` succeeds, then passes the result through `ImageUtil.Fit`. Both use `imageSize`, and `null` is still returned when neither path yields an image. The problem is only the name: `Fit` hides whether it crops, pads or scales. I am giving it a descriptive name in `ImageUtil` and updating the callers. I am not changing behaviour and I am not adding a second overload, because keeping two names for the same helper would make it ambiguous again.

Other files probably call `ImageUtil.Fit` too, and each of them has to be updated with the rename, or the build breaks. I still need to search the project for every caller. A test should check that both preview paths still return an image scaled to `imageSize` and still return `null` when the source is missing.